Three selection-set bugs need fixing. Children never report changes back to the set, because the handler the set gives them is never created. IsSelected stays true after a deselect. Moving the set's position moves every child onto the pivot and destroys their layout. After the fix, change notifications should work, IsSelected should reflect the last select or deselect, and moving the set should shift its children while keeping their spacing.

The constructor of SelectionSet never assigns m_ObjectChanged, so when SetSelected subscribes or unsubscribes that handler on each child it is only adding and removing null. ObjectChanged therefore never fires. I'll build the handler in the constructor, bound to ObjectChanged, so it is the same instance for both subscribe and unsubscribe. That keeps removal working. SetSelected also ends by setting m_Selected to true whatever it was passed. It should store the selected argument instead.

The position setter writes into m_Transform.Translate and then assigns TransformProp. That goes through SetTransform, which gives each child the whole pivot transform as an absolute value, so every child collapses onto the pivot. Routing through SetPosition instead moves each child by the pivot's offset. I'm assuming SetPosition handles updating m_Transform itself, which still needs a look. The Locked guard stays. A test should deselect a set and check IsSelected is false. It should change a child property and confirm ObjectChanged runs. It should move a set with two separated children and check their relative offset stays the same.